The frequency converter, motor module and portfolio selection query helpers cannot be chained fluently on a query. In FreqConvDbAdapter, the code is written as if they could: calls like baseConverterQuery.QueryPortfolioSelectionSettingsBasic(...).QueryPortfolioSelectionSettingsEnum(...). Some of those calls also pass named arguments (isActiveProductOnly, onlyCheckSeries) that the helper does not have. The adapter therefore does not build. The helpers should be usable directly on any query, and each adapter call should filter the way it is meant to.

Right now QueryProductFilterSettings, QueryPortfolioSelectionSettingsBasic, QueryPortfolioSelectionSettingsEnum and QueryMotorTechnologyReluctance in FreqConvQueries are ordinary static methods. Each takes the IQueryable as its first plain parameter. FreqConvDbAdapter calls them with instance-style syntax on the query, which cannot resolve. The MotorModuleQueries and PortfolioSelectionQueries helpers have the same shape, and their callers probably have the same problem. There is also a second mismatch. QueryPortfolioSelectionSettingsBasic takes ignoreProductSeries and includeMotorIntegrated, but the adapter passes isActiveProductOnly and onlyCheckSeries.

I could rewrite every call site as FreqConvQueries.X(query, ...). However, the adapter already reads as a pipeline: motor tech, then product filter, then basic portfolio, then enum portfolio. So I'll mark the first parameter of each helper with `this` in all three query classes. The containing classes are already static, which extension methods require.

For the argument renames I have to map intent, not names. Where onlyCheckSeries was true, the series restriction should clearly still apply, so ignoreProductSeries becomes false. At the call in the second adapter method, both flags were false, and I read that as wanting the series restriction ignored, so ignoreProductSeries becomes true. That reading needs confirming against the helper's body. The comment there says the remaining portfolio filters still apply when the series restriction is ignored. I'm passing includeMotorIntegrated: false everywhere. I still need to check that the old isActiveProductOnly: true calls don't rely on anything the new parameters no longer express.

There is one more call to QueryProductFilterSettings(null, false). That must not throw on a null settings object, and I need to look at how the helper handles it. Tests should pin down the following:
- the series-by-id lookup filters by series;
- the ignoreProductSeries: true path returns products from series outside the selection while the enum and other portfolio filters still apply;
- a null SelectedValues skips the series filter, while an empty list matches nothing.